In the network protocol message classes, `SerializeMessage` tracks its write position in a local called `num1`. The name says nothing about what the variable does, and the same unclear name appears across many message types. Anyone reading or changing these serializers, for example when working out where a variable-length guild list ends and `NumAllGuilds` begins, has to work out its role first. The variable should have a name that says it is the running write offset into the buffer. Wire output must stay byte-for-byte identical.

In this guild leaderboard response, `SerializeMessage` gets a buffer from `ArrayManager.GetNewArray()` and starts a local `num1` at zero. It passes that local by ref to every `ArrayManager.Write*` call, then uses it to trim the buffer with `Array.Resize`. The writes go in this order: `PacketType`, `SessionToken`, `SecurityToken`, `RequestID`, two zero UInt32 values, `StartRank`, `Status`, the `GuildList` list, and last `NumAllGuilds`. The local is the cursor. Each writer advances it, and its final value is the message length. Nothing about `num1` says that.

I'm renaming it to `index` and changing nothing else. A larger refactor is tempting, such as a writer object that owns the buffer and offset, because the same header sequence is repeated in every message. That would touch every call site and risk changing the wire layout. A rename keeps behaviour identical and keeps the code readable. The comment about `NumAllGuilds` following the variable-length list stays as it is. The rename makes it easier to read, since the offset it refers to is now obviously the running `index`.

The same rename has to go into every sibling serializer that uses `num1`, so they all read alike. Other `SerializeMessage` implementations, and probably others beyond those, follow the same pattern and should be renamed together. There is no edge case to handle, because only a local name changes. A test should serialize a message with a non-empty `GuildList` and a known `NumAllGuilds`. It should check that the output bytes are unchanged, that the final length equals the bytes written, and that the deserialized `NumAllGuilds` still round-trips.